The validation and search-column settings on the drop-serial screen (drop-serial number, date, account number and name, detail serial description) are written against an older, overlapping set of names. Across the Inv screens the same meaning goes by many spellings: Text|IsRequired, Mandatory, sRequired and IsValid for "required", and INT, Int, CHAR and STR for search modes. The shared library is moving to one vocabulary. This screen needs to follow it, so that it keeps building and its rules match the sibling screens. Required fields should still be flagged when saving, and number and text columns should still search the same way.

Today `MyValidation` attaches rules to five inputs: `txtDropSerialNum`, `dtpDropSerialDate`, `txtAccNum`, `txtAccName` and `sp1txtDropSerialDSerialDesc`. Each one gets `ValidationType.Text | ValidationType.IsRequired`, a combined flag value. The two search setups build `SearchColumnInfo` lists. The main drop-serial search uses `SearchMode.INT` for the number column and `SearchMode.CHAR` for the date, account number and account name columns. The lookup lists further down use `SearchMode.INT` for numbers and `SearchMode.STR` for names.

The need comes from the shared enums, not from this screen's logic. The related screens I am touching are being moved off `Mandatory`, `sRequired`, `IsValid`, `Amount`, `Decimal`, `Star_At_EndValue`, `AllWords` and `Int`. They move onto a smaller set: `NotNullOnSave`, `Numeric`, `Number`, `NumberBeginning` and `Text`. The old members are probably being retired or kept only as aliases. So this file either stops compiling or drifts out of step, and I should bring it onto the same names.

For validation, I collapse `Text | IsRequired` into a single `ValidationType.NotNullOnSave` on every one of the five controls. That includes the date picker, which still goes through `SetValidationDtp`. The other screens map their "required" variants the same way, so every required field means one thing and is checked at save time. I could keep an OR-ed combination with a text flag, but none of the sibling screens keep such a combination. The intent here is plainly "must be filled in", so a single value is clearer. I still need to look at how `CustomValidation` handled the `Text` bit. If it did anything beyond the required check, such as trimming or rejecting whitespace, I need to know whether `NotNullOnSave` covers it.

For search modes, `INT` becomes `SearchMode.Number`, and both `CHAR` and `STR` become `SearchMode.Text`. I deliberately do not use `NumberBeginning` for the number columns. Another screen uses that for what used to be `Star_At_EndValue`, which is a prefix match. The old `INT` here was a plain number search, and `Number` is also what the other screen uses for its former `Int`. The date column is the odd one: it searched as `CHAR`, so it becomes `Text` and not any date-specific mode. That keeps the current behaviour of matching the date as a string. I still need to check whether the search service treated `CHAR` and `STR` differently. If it did, folding both into `Text` could change matching on the account columns. The `IsFocused` and `IsSerchable` settings and the column widths stay as they are.

Beyond this file, the remaining Inv screens still using any of the old names must move in the same way, or the build breaks once the old members go. Any shared code that switches on these enum values must also handle the new members.

A test should save with each required field empty and confirm that all five controls, the date picker included, are flagged. It should save with them filled and confirm that nothing is flagged. On search, it should confirm that a number query on the number column still finds exact numbers, not only prefixes. Text queries on account number, account name and the lookup name columns should match as before, and the date column should still accept its string-style query.